The Sell workflow step behaves differently from the Buy, Flat and Flat All steps it sits beside. It looks up its security another way, and it tags its orders with a different source, so plan-driven sells can't be told apart from system orders. Its summary text is worded differently from the "Buy: " style, and it saves its smart-move setting through separate helpers. It also quietly does nothing whenever hedging is on. Sell should act like its siblings: find the security the same way, tag trades as coming from the plan, describe itself as "Sell: …", and save and load consistently.

Today the sell executor returns false when there is no strategy, and again when IsHedgeEnabled(m_securityID, Guid.Empty) is true. It then fetches the security through Strategy.GetSecurity<Security> and places the sell with OrderSource.System. Its description opens with ExecWorkflowAbstract.GetActionText(ActionType.Sell). It writes and reads m_smartMove through the SerializationSupport helpers. The Buy and Flat executors are moving to Strategy.FindSecurity and, along with Flat All, to OrderSource.PLAN, and Buy's description starts with "Sell"'s counterpart, "Buy: ". Buy also writes the smart move directly on its writer and reads it back with ReadOrderSmartMove on the reader. Sell should match them.

I'm dropping the hedging guard instead of keeping it. No sibling step has that check, and it makes a configured sell silently do nothing. In its place goes the check that actually matters: if m_securityID is Guid.Empty, return false before any lookup. The null check on the looked-up security stays, so an unknown ID still fails cleanly. The description path also switches to FindSecurity, so the symbol shown matches what Execute would trade. I'm writing the literal "Sell: " to match the Buy step's "Buy: ". One effect is that the sell label no longer goes through GetActionText, which probably affected localisation.

The part I'm least sure of is serialization. The writer-side Write(m_smartMove) and the reader-side ReadOrderSmartMove still need a look, to confirm they produce and consume the same bytes as the old SerializationSupport pair. Otherwise workflows that are already saved won't load. A test should round-trip a sell step with a non-default smart move and check that every field comes back intact. Ideally it also loads a record saved the old way. Further tests should show that Execute returns false when the security ID is empty, that trades it creates carry OrderSource.PLAN, and that the description starts with "Sell: ".